When printing collated copies on a duplex printer, a document with an odd number of pages gets no blank back page between copies. The next copy then starts on the back of the previous copy's last sheet. Each copy should start on a fresh sheet, so collated duplex output can be separated cleanly.

In the collate branch, after `_Page.Next()`, the code decides whether a blank back page is needed. The condition is odd `_Page.PagesCnt` with `Duplex` neither `Simplex` nor `Default`. The problem is that `_PrintBlankPage = false` runs after that decision, so the flag is always wiped. I reset the flag right after `Next()` and before the check, so a true result survives to the next print-page call.

Two further problems sit behind that one. First, the early return that consumes the blank page leaves `e.HasMorePages` unset, so printing would stop on the blank instead of going on to the next copy. It must be set to true there. Second, `_PagesCnt` is probably not bumped when the enumerator advances to a following page, so the odd check would see the wrong count. I increment it whenever `MoveNext` yields a next page.

A test should print three pages collated in duplex. It should confirm that the copies come out intact in order with exactly one non-document page at index 3, between the first copy and the next.